The horror car's saw cycles misbehave. Calling StartEngine again while saws are already cycling starts a second, overlapping cycle chain. If a cycle is interrupted, for example by stopping the engine mid-cycle, a later request to play the saws can stall so that cutting never happens. Only one saw cycle should run at a time, and a saw request after a stop should cut promptly.

Right now StartEngine unconditionally starts PlaySawsRoutine, so each restart of the engine adds another self-renewing chain. At the end of a cycle the routine decides whether to continue by checking !isPlayingSaws, and it continues with yield return StartCoroutine, so every cycle nests inside the one before it. StopEngine calls StopAllCoroutines but never clears isPlayingSaws. A cycle cut off midway therefore leaves the flag set. PlaySaws probably guards on that flag, which would explain the stall where cutting never plays after a stop. The flag is also a poor way to tell whether PlaySaws started a newer run during the pause.

My plan is to count runs in sawsRuns. Each routine records its number on entry, and at the end it chains again only if it is still the latest run (run == sawsRuns). If PlaySaws started a run during the pause, that run carries on and this one simply ends. StartEngine starts a chain only when sawsRuns is zero. StopEngine resets both isPlayingSaws and sawsRuns. I also start the next cycle without yielding on it, so chains stop nesting. The test should check that one StartEngine gives a single saw start, that PlaySaws mid-chain leaves only one chain running, and that StopEngine, StartEngine, StopEngine followed by PlaySaws has the cutting source playing.